The agent selection loop has two problems. When a queue group's AlertTime is zero or unset, the agents it picks get no usable alert window. The loop also decides that every agent has been considered by comparing map sizes, which is wrong whenever the remaining map holds keys that are not in the full set. Offers should always get a sensible alert window, and the loop should end only when every agent has truly been considered.

Today, once a group yields agents, the code builds the alert timeout straight from `TimeSpan.FromSeconds(group.GroupPriority.AlertTime)`. An AlertTime of 0 or below therefore becomes a zero or negative timeout in `AgentsAndMaxCallTime`, and the offer probably expires immediately. I keep using the configured value when it is positive and fall back to 30 seconds otherwise. The other spot is the end-of-round check `_remainingAgentsDict.Count == _origAgentsDict.Count`. The existing comment already admits this is only right while the remaining keys are a subset of the original keys. If the remaining map gains an agent that is not in the original set while an original agent is still missing, the counts can match, and the loop returns null even though someone was never restored.

I don't want to trust the counts or enforce the subset assumption somewhere else. Instead I test the real condition: every key of `_origAgentsDict` is present in `_remainingAgentsDict`. That needs LINQ `All`, and I should confirm `System.Linq` is imported. The comment gets rewritten to describe the new rule. Tests should cover three things. An AlertTime of 0 must produce 30 seconds, and a positive value must pass through unchanged. A remaining map with an extra foreign key and one original agent missing must not end the loop early. The `anomalyDetection` guard stays as it is.